The font quad-grid meshes are sized with hard-coded glyph counts: 95 for the comic font and 107 for the Arial font and the debug font mesh. These numbers must be kept in step with COMIC_FONT_MAP and ARIAL_FONT_MAP by hand, and the only safeguard is a comment. If someone edits a font map and forgets the count, the mesh and the map disagree. The glyph count should always follow the map it belongs to. Separately, the setup code keeps two sphere mesh instances in local variables that are never read, and that clutter should go.

Right now the resource setup builds three BrumeQuadGridMeshTextured instances with a literal last argument. comicFontMesh gets 95, and a comment says that value belongs to COMIC_FONT_MAP and must change with it. arialFontMesh and debugFontMesh both get 107. The comic and Arial meshes then each go to a BrumeFont together with their map, so the quad count and the map are meant to describe the same set of glyphs. Nothing in the code enforces that, which is why the comment exists.

The fix is to pass COMIC_FONT_MAP.Length and ARIAL_FONT_MAP.Length instead of the literals. Then the count follows the map automatically and the warning comment can be deleted. I could have kept the literals and added an assertion comparing them to the map length, but that only turns silent drift into a runtime failure when the data could simply come from the map. I use ARIAL_FONT_MAP.Length for debugFontMesh because it uses the same arial.png texture and 32×32 cell size as arialFontMesh. The comment there says debugFontMesh is only registered and never used in this code, so its count has no visible effect here either way. I'm assuming both maps are arrays or strings, so Length means one entry per glyph. That matches how BrumeFont takes the map, but it is worth checking that no entry represents more than one quad.

The two sphere meshes are created only so they register themselves with the engine under "sphereMesh" and "smallSphereMesh". The sphere_1 and sphere_2 locals are never read, so I'll drop the variables and keep the constructor calls, as the cube mesh setup already does. Registration by name stays the same.

The real check is that the current map lengths equal 95 and 107. If they don't, the mesh sizes change and glyph lookup may behave differently. A test should assert that each font mesh's quad count equals its map's length, and that "sphereMesh" and "smallSphereMesh" can still be found by name after setup. Other files in the same cleanup, such as dropping a redundant float cast on BrumeVector.Length in the cone setup, don't affect this file.